The TicksForComparison property is built on a signed 32-bit tick count. That count wraps after about 24.9 days of uptime, so the value can go negative or jump backwards. Callers comparing two readings then get wrong elapsed times on long-running machines. It should return a millisecond value that keeps increasing, and stay cheap to read.

Right now TicksForComparison returns System.Environment.TickCount. The existing comment already says that is a signed int that wraps after about 24.9 days. Any caller that subtracts two readings across the wrap sees a huge negative or bogus difference. The property is already typed long, so the fix belongs in the value source, not the signature. I'll read Stopwatch.GetTimestamp, which is a 64-bit high-resolution counter and doesn't wrap in practice. I'll convert it to milliseconds so callers that assume millisecond units keep working. The doc comment changes to say only differences between readings are meaningful.

For the conversion I won't write ticks * 1000 / Frequency. With a large tick value the multiplication could overflow long. Instead I split it into the whole-second part, ticks / Frequency * 1000, plus the remainder, ticks % Frequency * 1000 / Frequency. A test should check that successive readings never decrease and that a known sleep yields roughly the expected millisecond difference.